With several inverters, opening real data on one inverter's panel can show another inverter's values, because a reused view stays tied to whichever inverter first created it. Per-inverter windows also redraw with every inverter's updates. The disconnected active power label reads "0kWh" when it should read "0kW". Each panel should show only its own device.

Today UIRealData.show hands back the live instance whenever one exists and is not disposed. The inverter argument only matters when a new control is built, so after the first click the real-data view stays bound to the first inverter. The comment in this panel says the adapter is reassigned on each click to cover this, but the view's mInverter still points at the old device. The fix goes in show: it returns the existing instance only when its mInverter matches the requested inverter, and otherwise builds a new one. That is cleaner than patching adapters from each caller, and I rewrite this panel's comment to say that show now returns a view bound to this panel's inverter.

The refresh event sends updates for every inverter. So both per-inverter windows' updateData need to return early when the device passed in is not this.device. Without that check, one window's grid keeps getting refilled with other devices' signals. The disconnected reset also writes "0kWh" to labActiveValue, a power value, and it should be "0kW". A test should open real data for inverter A, then for B, and check that B's values appear. It should also check that an update for A leaves B's window unchanged.